The episode select and album screen tests go back from a pushed scene and then keep clicking on the screen object they held before going forward. Going back now loads the earlier scene afresh, so these tests should act on the scene that is actually showing after the return.

Right now both tests pop with Scenes.action(SceneManager.ACTION.ACTION_POP), settle for 2 seconds, and then call OnClick on the same Episode_Select_Event or Elbum_Event they found before pushing. The scene manager's ACTION_PUSH is now changing: it destroys the shown scene and keeps only its name on the stack. A pop then loads that scene again through its loader, so its Start runs again. After the return, the old component reference points at a destroyed object, and clicking through it exercises nothing real. Only ACTION_PUSHFORADD still keeps the scene hidden and brings back the same object.

I could switch these screens to PUSHFORADD to keep the old object alive, but that would bend the game's flow to suit the tests. Instead the tests should re-find the reloaded scene by name. I'll put this in one shared helper on the screen test base. It pops, asserts that the pop reported success, settles, and returns the component from the scene root found by name. That way a failed pop shows up as a failure and not as a confusing null later. What the tests should pin down is unchanged: after the return, the date item on the reloaded episode select still leads to scene_date_marble, and the album's illust and story buttons still work on the fresh album. Those flows probably also rely on Episode_Event state surviving the reload, which is worth checking.